The StandardDomain model sources carry many `using` directives for namespaces they no longer reference. Trace, Hosting.Change, Hosting.Binding and Data.PropertyValue are examples. This clutter hides real dependencies and produces IDE/analyzer noise. The files should keep only the imports they actually need, with no change in behavior.

In this file the directive block imports Data.PropertyValue, Hosting.Change, Hosting.Binding and Toolkit.Trace. The body probably resolves nothing through them any more, so they are dead weight. The same pattern runs across many StandardDomain files: Core.Exceptions, Toolkit.Linq.*, Toolkit.Data.SQL, Seabed, Trace and similar namespaces are imported but no longer used. I'm removing unused directives rather than reorganizing or sorting the blocks, so each file changes minimally and review stays easy. I'll keep what is still needed here: System.Diagnostics.CodeAnalysis, Data, Hosting, Hosting.Bridge, Toolkit.Query and JetBrains.Annotations.

The main risk is an extension method or attribute that resolves only through a namespace I drop. That would break compilation, or it could quietly switch overload resolution to another extension. So I rely on the compiler and the analyzer's unused-using diagnostic instead of guessing. One other file gains a JetBrains.Annotations import, probably because it uses those attributes. The check is a clean build of the whole solution plus the existing test suite passing unchanged. No new tests are needed, since behavior should be identical.